Task configuration validation in the connector no longer builds. The calls that check template strings and the attachment script still pass named arguments `uni:` and `emptyModules:`, but the scripting API's `FindErrors` now names these parameters differently. Validation should compile and report script errors exactly as before.

The connector's error check creates a `VariableSpaceEnvironment` over the variable space. It then runs `FindErrors` on every non-binary template string from `TaskConfig`. If `AttachmentScript` is not empty, it also parses that script with `FlowTextTemplate.Parse` and checks it. Each error found becomes a `TaskConfigurationError` with the error message. Both calls pass the type universe and an empty module environment as named arguments `uni:` and `emptyModules:`. The `FindErrors` signature probably now calls these parameters `universe` and `modules`, and C# rejects named arguments whose names do not match.

The smallest fix is to rename the arguments to `universe:` and `modules:` and pass the same values. I could switch to positional arguments instead, but keeping the names makes clear which environment is which. The behaviour stays the same. I still need to check that no other callers in the project use the old names. A test should confirm that a template that refers to an unknown variable still produces one error per problem.